The item list colouring test only checks that "Wooden Sword" is not green and not dark violet. A row with any other wrong colour would still pass. Plain items such as "Wooden Sword" and "Island Ticket" should be asserted to keep the list's own background colour, so that stray highlighting is caught.

The test builds a dictionary from each row's Text to its BackColor, taken from ItemEditor.ListView1. It checks the count and the colours of the special items: "Shadow Dagger@" is DarkViolet, "Leather Boots (M)" is DeepSkyBlue and "Silk Gloves (F)" is DeepPink. For "Wooden Sword" it only rules out two colours, so a wrong highlight such as DeepPink would not be caught. I want to assert on what an unmarked item should look like, which is the ListView's own BackColor. Hard-coding a colour like White would break if the designer default changed.

To reach that colour I pull ListView1 into a local, List, and reuse it when iterating the rows, which also shortens the long path. I add "Island Ticket" as a second plain item so the check does not hinge on one row. Both keys need to be in the eight entries, which I should confirm in the example data. In a related test, the "=" GetID assertion probably needs a look, because it currently passes only when the fallback happens to equal the input.